The shadow accessors for the real-vector encoding name their constructor and AttachShadow parameters just "b". Callers and IntelliSense get no clue what to pass. The parameters should carry descriptive names, consistently across all the accessor and _Impl wrappers, so the API reads clearly.

In IRealVectorParticleUpdater_Impl, the constructor takes a PrivateObject named b and forwards it to base. AttachShadow takes an object, also named b, and wraps it in a new PrivateObject bound to m_privateType. The doc comment even has to say "whatever concrete type b has", which shows the name is opaque. I want the constructor argument to be privateObject, since that is exactly what it is. The AttachShadow argument should be target, the live object being wrapped. The comment gets updated to match. Behaviour does not change: only the names and the comment text do.

Parameter names are visible to C# named-argument callers. So any call site written as b: would stop compiling, and that still needs a check. The other accessors and _Impl shadows, such as BoundsChecker_Accessor and RealVectorCreator_Accessor, should get the same two names so the family stays uniform. A test only needs to confirm that the project still builds and the existing shadow-based tests still pass.